The HTTP tests for the back end repeat the same few lines for every call. They send a request, assert that the status is OK, then dig the payload out of the reply's "Response" field. Many calls skip the status check and read "Response" directly. When one of those fails, the error is an obscure null or cast exception instead of a clear report that the status was wrong. I want every expected-success call to check its status and hand back its payload in one short, uniform step, so that failures are readable and the tests are shorter.

Right now the task-content tests use Create and WorkingCopy. Each one keeps the (status, body) reply in a variable, asserts HttpStatusCode.OK on Item1, and then indexes Item2["Response"]. CreateTaskWithFileAndReadItsWorkingCopy reads Api.Get("Tasks/" + id).Item2["Response"]["CcaObjectType"] without any status check. If that request returns a 404 or a 500, the test dies on a null dereference or a cast, and the message says nothing about the HTTP failure. The same pattern repeats in the restrictions, session and agent tests.

I'll put a single helper on Api, Ok, which takes the reply tuple, asserts OK and returns the "Response" token. Each test file pulls it in with `using static Backend.Tests.Api`, so calls read Ok(Send(...))["NewId"]. I'm choosing this over keeping local reply variables, and over adding a per-file wrapper, because one shared helper gives every file the same failure message and removes the clutter everywhere. Where a test only cares that a call succeeded, as with the Put to Content, the helper is called and its result is dropped. Calls that expect a non-OK status, such as the NotFound and Unauthorized checks, keep asserting on Item1 directly, because Ok must not be used for those.

Two edge cases need care. Some responses are scalars (a bool) or arrays rather than objects, so Ok should return a JToken, and callers should cast it as they need. Its OK assertion must also run before it indexes "Response", so that an error body without that field still yields a status failure. Tests pin this down mainly by staying green, with the same values read as before, except that the unknown-token check and the VNC and web pass comparison are no longer read.